Gamepad axis hold times never count up. They only ever get reset to zero, so anything that depends on how long a stick has been held (repeated navigation, for example) never engages. Also, when a joystick becomes the most recent controller, the input layer does not switch over to gamepad mode the way it should.

In the per-frame update, CurrentGameplayAxisHoldTime is set to 0 when Player.GetAxisTimeActive reports zero or less for both GamepadHorizontalAxisName and GamepadVerticalAxisName. CurrentSecondaryAxisHoldTime is handled the same way for the secondary axes. No branch ever writes a nonzero value, so these fields stay at zero. The fix I want is an else branch that takes the larger of the two axis active times and casts it to float. A running accumulator of my own would drift from Rewired's timing, whereas reading the same source that decides the reset stays consistent with it. Taking the max means a diagonal hold counts as long as either axis has been held.

Separately, in the controller-change handler the joystick branch only sets IsTrailerJoystick. It should also call AdaptToJoystick, so the joystick path mirrors whatever the mouse/keyboard branch does to adapt. I should probably check that AdaptToJoystick is cheap and safe to call repeatedly.

A test should pin down that holding a stick for some time produces a matching nonzero hold time, and that releasing it resets the value to 0.